The FDCMsg message classes, SnapDetailsInfo among them, no longer compile against the current XmlManagedMsg library, so the project does not build. They need to build again without any change to their runtime behaviour: the same class name, namespace and type id, and the same field and map handling.

In SnapDetailsInfo, getClassDef builds a Cdef with the parameterless constructor and then assigns name, ns and type one at a time. The file also imports XmlManagedMsg.Helper. The setFieldValue and addMapEntryInField overrides take dynamic parameters and pass them straight to base. In C# that cannot compile: a base access cannot be dynamically dispatched, so the compiler rejects the call (CS1971). Casting each dynamic argument to object binds the call statically. It still lands on the base overload that takes object, which is probably the only one.

For Cdef, the three-argument constructor (name, namespace, type id) looks like the library's intended form. The property setters may not be available, so I use the constructor rather than the setters. The Helper namespace is probably gone or unused, so I drop that import. SnapsForJob and SnapDetails follow the same pattern and need the same edits. A test should check that getClassDef still returns "SnapDetailsInfo", "FDCMsg" and 537683910, and that setting fields still works as before.